When I fetch a member's children from an ADOMD cube, the children come back without their level's custom properties, such as Color on Product members. A level's members should carry those property values so client code can read them alongside each child member's caption.

In this file, the level-member query builds a caption list from the level's unique name plus each level property name, then filters members whose UniqueName ends with "[". Unique names such as "[Product].[Product].[Category].&[Bikes]" end in "]", never "[", so the EndsWith filter probably matches nothing and the fetch comes back empty. I'll change the filter character to "]" so every well-formed unique name passes. The children path in another part of the class uses the same filter and needs the same fix there.

The children path has two more faults. It builds the property key from the parent member's unique name instead of the child level's, so it never equals the server's property UniqueName. Also, LevelProperty.Name is never copied from the ADOMD property, so captions built from it are probably incomplete. A test should fetch Bikes' children and check both the captions and the Color values.